The UI tests each open the main window and then clean up by hand. Most forget the tags/options window, and the two tests that do remember dispose it. A fresh form can then stay open or stale between tests. Cleanup should be consistent and automatic so tests stay isolated.

Today ApriMain invokes OnCreateMainForm through reflection, reads MainForm, shows it, pumps DoEvents and returns it. Every test then wraps its body in its own Try/Finally. Most only dispose f. The two tags tests also call My.Forms.Form_Opzioni.Dispose(). That repeats the cleanup in every test. The other tests never reset the default-instance Form_Opzioni, which is probably left over for the next test. I'd rather not add the missing line to each test. Instead I'll turn the helper into ConMain, which takes an Action(Of Form_Main), shows the form, runs the action inside Try and clears things in Finally.

For Form_Opzioni, setting My.Forms.Form_Opzioni = Nothing looks better than calling Dispose on it. Reading the default instance would create a new form just to throw it away. Assigning Nothing probably disposes the existing instance and resets the slot. I still need to check how the My.Forms setter behaves. Every caller converts to ConMain(Sub(f) ... End Sub). Tests should confirm that the tags test can reopen the window after closing it.